On the main menu map, once a scroll comes to rest, the level buttons stop responding to taps. They only become clickable during fast scrolling, which is the reverse of what players need. Taps should reach the map after scrolling settles and be blocked only while it is moving fast.

In TouchDetector the two raycast toggles are swapped. While a finger is down and vertical velocity is above 50 or below -50, Update starts a coroutine every frame that turns raycastTarget on for each child's first Image. The Print scroll callback restarts a 0.2 second delayed coroutine, and when that finishes it stops the last tracked handle and turns raycastTarget off. So items go dead exactly when the user wants to tap them. The cause is the inverted assignments, not the timing, so I am swapping the true/false values and their log lines instead of reworking the coroutines. I am also updating the comments so the per-frame coroutine is called a "block" and the delayed one restores raycasts.

The handling of several coroutines stays as it is. Only enumerator2 is stopped, so an earlier block still running could switch raycasts off again after the restore. That needs a further look. The test should scroll up and then wait longer than the 0.2 second delay (0.5). It should then assert that no Image under the TouchDetector has raycastTarget false before pressing the dev buttons.